While the game is running there is no way to type commands into the console window and have them take effect. Anything typed is ignored until the program exits. I want lines typed at the console to run as game commands while the game keeps drawing and ticking. A blank line should do nothing, and an unrecognised line should report "no such command" with the text.

Right now Main draws the first frame, updates the screen and hands control to SdlDotNet.Core.Events.Run, which drives Tick. Nothing reads standard input. The project already has a `commands` collection of Command objects whose RunCommand takes a line and reports through an out bool whether the line was theirs, so the dispatch logic exists but no input reaches it. Console.ReadLine blocks, so calling it from Tick would freeze the frame loop. I'll read on a background thread started just before Events.Run. Marking it IsBackground means it won't keep the process alive after quit, and the loop ends when ReadLine returns null at end of input.

Commands probably touch world, camera and other shared static state, so they shouldn't run on the reader thread. The reader only enqueues into a ConcurrentQueue, and Tick drains that queue at its start, so commands run on the game's own thread between frames. A RunCommand helper skips empty lines, tries each command in order and stops at the first that claims the line. If none does, it calls Tools.ThrowError with "no such command: " plus the line. Whether ThrowError is fatal still needs a look. Tests should check that an empty line runs nothing, that the first matching command wins and later ones aren't tried, and that an unknown line reaches ThrowError with that message.